Several debug log labels in the lobby script are wrong. The daily-reward save logs itself as "SaveWheel", and the mail registration logs itself as "RegisterServerCoroutine". The focus handler's parameter is also named as if it were a pause state. Logs and names should say what the code actually does, so debugging isn't misleading.

Right now the daily save coroutine prints "SaveWheel " followed by the server reply. The mail registration coroutine prints "RegisterServerCoroutine ". Both labels were probably copied from other coroutines, so anyone reading the logs ends up chasing the wrong call. I'll relabel them "SaveDaily" and "RegisterMailCoroutine" to match their purpose. OnApplicationFocus takes a bool that is true when the app gains focus, but the parameter is called pauseState, which reads like the reverse. Renaming it to hasFocus makes the `if` read correctly and leaves the logic alone.

This only renames things. The condition, the isSharing branch and the server handling stay as they are. The same stale "RegisterServerCoroutine" label and pauseState name appear in the achievement and ladder scripts, so I'll fix those at the same time. There's nothing to test beyond the log text, since behaviour is unchanged.